The touch-driven push/pull and pinning behaviour reads the input streams' values through positional tuple fields such as Item1 and Item2. That makes it hard to tell which value is the gesture state, the touch, or the distance change, and easy to mix them up. Consumers should read these values by meaningful names, with the behaviour unchanged.

Right now the pinning subscription ignores events unless the component is enabled, there is at most one touch, the first tuple element equals InputManager.State.Performance, the pointer is not over UI, and the second element's position is inside the target. It then maps that touch's deltaPosition times PinningFactor to an offset. The push/pull subscription requires every touch in the second element to be inside the target, then translates along z by PushPullFactor times the first element. Nothing in those lambdas says what Item1 or Item2 mean, so the code is only readable by checking InputManager's signatures.

The input side already names the elements of its stream tuples, for example renaming `pos` to `deltaOffset` on onTwoFingerDeltaOffset. So I should read the values by name here: `state` and `touch` for the single-touch stream, and `touches` and `deltaDistance` for the two-finger stream. This is preferable to deconstructing inside each lambda or adding dedicated structs. Named tuple elements compile to the same ValueTuple fields, so runtime behaviour does not change. The names still have to match the declared tuple types in InputManager exactly, and I need to check those declarations before relying on them. Other consumers that still use Item1 and Item2 keep compiling. A test should confirm that pinning fires only during Performance with a single touch inside the target, and that the push/pull sign and scale stay as they are.